The method that reads card and detector properties off the hardware uses two local names that mislead anyone reading it. One variable holding the detector type read from the FPGA is called "myEnumVariable", which says nothing. A byte variable called "irleds" is reused for the modulation clock timer, the power mode and the detector hardware revision, and none of these has anything to do with IR LEDs. Please rename these locals so the names match what they hold. Behaviour must stay exactly the same, because this code path configures the detector for every client.

The property-reading routine first reads the serial number and hardware revision. It then loops up to five times reading the Detectortype FPGA register into a byte. Each time it tries to turn that byte into an EnDetectorTypes value by looking up its name and parsing it. On success it stores the result in a local that starts as ULIS_UL05251_026. If the byte does not match any defined member, the exception is swallowed and the previous value is kept. After each read the local is copied into DetectorConfig.DetectorType. The loop ends once the type is no longer UnknownDetector or five reads have been made. That local is named myEnumVariable, a placeholder name that tells a maintainer nothing.

Further down, a byte local named irleds is declared by the ModClkTimer read. That value is never used before the same variable is overwritten by the PowerMode read from the micro registers and cast to EnPowerMode. Much later the variable is reused again for DetectorHwRev. The name suggests IR LED data, which is wrong for every one of these uses and sends a reader off to look for LED logic that isn't there.

I'm choosing a plain rename: detectorType for the enum local and regByte for the shared scratch byte. I considered splitting irleds into three separate locals, one per register, which would make each name exact. But the variable is deliberately reused as a general register scratch byte, and splitting it widens the change for little gain. A neutral name like regByte describes how it is actually used. I'm also not touching the odd Enum.GetName/Enum.Parse round-trip or the empty catch. Cleaning those up would change how undefined bytes are handled, and that is out of scope for a naming fix. The existing comment already documents that behaviour.

The edge cases are about keeping semantics identical. The initial value of the detector-type local must stay ULIS_UL05251_026. The assignment into DetectorConfig.DetectorType must still happen on every iteration. The out byte declaration must stay at the ModClkTimer read so the later PowerMode and DetectorHwRev reads still compile against the same variable. I need to find every reference to both names inside the method. The byte one in particular shows up far apart, around the power mode and again near the over-range threshold and hardware revision. A missed reference would fail to compile rather than misbehave, so the compiler checks that I caught them all. Both names are locals, so nothing outside the method should need to change. I should still grep the method for any other use of irleds, such as debug output, before finishing.

A test doesn't need new logic. It should confirm that, with a stubbed control object, DetectorType still resolves to the parsed value or stays UnknownDetector after five unknown reads. It should also confirm that PowerMode and HwRev still reflect the bytes returned for their registers.